Several names in the call and radio service code say the wrong thing, which makes it easy to misread. The result of waiting for a group change is called "still waiting" though it is true when the change arrived. The callback that raises the incoming-call event is named as if it ran on accept. "Side effect" is misspelled, a log message interpolates a constant, and a local called serialNumber actually holds the device name. I want these to read accurately, with no change in behaviour, so the next person working on call handling or group changes does not draw the wrong conclusion.

In the group change path, the code awaits groupChangedSemaphore.WaitAsync(10000) and stores the result in stillWaiting. WaitAsync returns true when the semaphore was signalled, meaning the radio reported the new group. So the name inverts the meaning: the branch guarded by !stillWaiting is really the timeout branch. It raises FailedToChangeTo and logs a warning. The method then returns the value, so callers receive true on success. I am renaming it to groupChanged so the condition and the return value read correctly. The warning text is built with $"...{10000} ms", an interpolation of a literal. I am writing it as a plain string. The logged text stays identical. I considered pulling 10000 into a named constant shared by the wait and the message, since the two copies can drift apart. I am keeping this pass to renames only, and that drift risk stays as it is today.

In the invite handling, the lambda named onInviteAccepted does not run when the invite is accepted. It is the side effect returned alongside CallState.IncomingNeedsAnswering, and it invokes IncomingCall. The comment already says it runs after the state change. raiseIncomingCall describes what it does. In the state-change helper, the tuple element sideffect becomes sideEffect. It is still invoked on both paths, when the new state equals the old one and after CallStateChanged and the CallStateChangeMessage send, all inside _stateLock. The order must not move.

In the connect path, serialNumber is only an alias for _editablePreferences.DeviceName. The name suggests a hardware serial that is not there, so I am passing DeviceName straight to _radioCommandService.Connect. The Int32.Parse of GetLocalPort and its uncaught FormatException are untouched. Elsewhere the observer failure handlers get the same treatment: their parameter becomes failReason instead of response. The gain code also drops a float cast on GainReductionRate, which I should confirm is already a float so the arithmetic does not change.

Since nothing should behave differently, tests should pin the existing contract. A group change that is never signalled within the wait returns false and raises the error. A signalled one returns true. When an incoming invite needs accepting, IncomingCall fires only after the state is IncomingNeedsAnswering. The side effect runs even when the state does not change. Connect receives the configured device name.